When records are split across several tables with the same layout, such as pages or chunks of one export, a record set can today be built from only one table. What is wanted is a single record set over all of them. Its column headers and type checks should come from the first table, and every table's rows past its header lines should become records, with no one merging the data by hand first.

Today a single table goes in through the constructor that calls `table.Cache().Repeat(1)` and chains onward, so there is no path that takes many tables. I want a private constructor taking the `ColumnHeaderFormat` and an `IEnumerable<IEnumerable<string[]>>`. It builds a `RecordSelector` from `format.MakeColumnHeaders` over the first table, with `checkTypeValidRatio` and `typeOther` so the type checks still run. It then chains to the existing constructor that takes a selector, the format and the records. The records are `tables.SelectMany(table => table.Skip(format.FirstRecordLine))`, so each table's own header lines are dropped. I could instead concatenate the tables and parse them as one. That would keep the later tables' header lines in as records, so I will not do that.

If there are no tables, `FirstOrDefault() ?? Enumerable.Empty<string[]>()` gives empty headers rather than a null. The first table is enumerated twice, once for headers and once for records, so a one-shot source probably needs caching by the caller. The public entry points that pass many tables still need adding. Tests should pin down that headers come from the first table only, that every table's header lines are skipped, and that an empty input builds without throwing.